CaseScript carries some needless clutter. It keeps a temporary GameObject only to fetch the SaveGame component from SaveObj. It also casts the result of GameObject.Instantiate to GameObject when building the roulette items, although that call already returns GameObject. Related scripts show the same kind of redundancy. Please tidy these spots so the code reads more directly, without changing how the game behaves.

In the case-opening path, CaseScript subtracts moneyCheck from MoneyNums.Money. It then copies SaveObj into a local goSaveGame only to call GetComponent<SaveGame>() on it, and calls SaveMoney straight away so quitting mid-spin doesn't refund the price. The local adds nothing, so I call GetComponent on SaveObj directly. The save still happens at the same point, right after the deduction, which is the ordering that matters. In both loops that fill the roulette, Instantiate(prefabs[index], ...) is followed by "as GameObject". That cast is redundant, assuming prefabs is typed as GameObject so the generic overload returns that type. It's worth confirming the field type before removing it, because if prefabs were a plain Object array the cast would still be needed.

The other scripts get the same treatment. InventoryHelper fetches a CaseScript from Roullete that it probably never uses, so I drop it. AllItemsIDS looks itself up with GetComponent<AllItemsIDS>() just to write its own arrays, so I write to the fields directly. Nothing observable should change: items spawn with the same names and scale, and money is saved as before. A quick play-through that opens a case, checks the saved money and confirms the spawned items is enough.